When a recompiled function returns through a popped return address, the CPSR Thumb bit is taken from bit 0 of R14 and not from the address actually returned to. This puts execution in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

These epilogues pop a return address into __target and pass it to IndirectJump. The final WriteCPSR, though, clears bit 5 and fills it from ctx.R14 & 1. R14 is not the value being returned to. In epilogues that set R14 to a fixed call-return constant before a BX, or that pop the return address off the stack, it can hold an unrelated value. So after the return, the Thumb bit can disagree with the target, and later mode-dependent behaviour goes wrong. The timing code in these blocks already treats __target & 1 as the Thumb flag, so the state bit should come from the same place.

The fix is to use __target, or __target2 or __target__1 where the epilogue names it so, in place of R14 in each WriteCPSR. I keep the 0xFF mask and leave every other bit as it is, and I update the comments to say "return address".

In several files __target is declared inside a while block or a nested scope, so it is out of scope at the WriteCPSR. There I hoist a plain uint declaration of that variable above the loop or block and turn the inner declaration into an assignment. The C# compiler will still demand definite assignment on every path that reaches the WriteCPSR, so I need to check each label the code can jump to from elsewhere. The other epilogues that follow this pattern probably need the same edit.

A test should return to a Thumb address while R14 holds an even value, and the reverse, and check that CPSR bit 5 matches the target's low bit.